The host's scene description lists UI elements such as images and fill levels, but once a level is running it says nothing about where the copter, the enemies, the pickups or the finish are. Anyone reading that dump cannot tell what is happening in play. It should report those positions.

Right now the method builds its text by walking objects and appending UI details, like an image's sprite name and a fill percentage when fillAmount is below 1. Then it returns the string. Gameplay objects never show up in that text, so the description is blind to the level state, even though the copter prefab now carries the "Player" tag and pickups react to it. The tags are the simplest handle: "Player", "Enemy", "Collectible" and "LevelFinish" mark exactly the things that matter. So I filter Engine.Objects by those tags and by activeInHierarchy, and append each one's name with its x and y position to one decimal.

I format with CultureInfo.InvariantCulture so a locale using commas for decimals cannot break the output. I need to check that System.Globalization is imported. Filtering on active objects means pickups that were collected and destroyed, and enemies that are disabled, drop out of the list. A test should load a level and check that a line with the copter's name "at (x, y)" appears and that a collected pickup's line goes away.